The AGV task feedback handler fails without leaving any trace. Its catch block is empty, and it hides several real faults. When feedback arrives for a task that is not in the table under the first and third subtypes, the handler acknowledges it and then crashes on the null task. A MES binding rejection builds an exception and never throws it, so the MES message is lost. The handshake wait reads the feedback word at the wrong width, so it never sees the controller's 1. Failures should be visible, unknown tasks should be dropped cleanly, and the handshake should end when answered.

Today the feedback pass sits inside a try whose catch takes no exception variable and does nothing. Every fault disappears, including the expected ones. The lookups of the five parameter addresses dereference FirstOrDefault directly, so a device that lacks one of those names throws a NullReferenceException. That exception is swallowed and the pass silently does nothing. Even a plain console line with the message would make these cases visible during commissioning. So the first fix is to catch the exception and print it, with a short Chinese prefix in the style of the other jobs. The comment at the top of the method has to change to say the catch now prints instead of swallowing.

Under subtype 1, a null agvTask writes 1 to AgvTaskInteractive1 and then falls through. The agvTask.TaskState access further down throws, and the catch hides it. The other null branch, the one the old comment calls subtype 3, does the same. Subtypes 2 to 4 are meant to acknowledge an unknown task and drop it. I want the same here, so I return right after the write in both branches. The alternative is to wrap the later code in a null check. That would spread the condition across the whole block, and an early return matches the intent of "acknowledge and drop". The finally still runs on return, so whatever cleanup it does is unaffected.

The MES branches are a quieter bug. When BakingFeedingBinding returns a code other than 1000, the code does new Exception(mESback.Message), discards it, and returns. Returning early is the behaviour I want to keep. The delete and the acknowledgement are skipped, the task stays, and the controller resends the feedback later. But the message from MES never reaches anyone. If I throw that exception instead, control still leaves before the delete and the ack. In this method it lands in the catch that now prints ex.Message. The same pattern appears twice more further down, in the second feedback path. I change those too and update the comment before DeleteData from "returns" to "throws". I still need to check that the catch around that second path also prints. If it is still empty there, throwing gains nothing, so it should log the same way.

The handshake helper loops up to five times. Each time it waits 300 ms, reads taskFbInteractive2 and stops if the value is 1; otherwise it rewrites TaskFbInteractiveEnum.Completed as a ushort. It reads with Read<int>, though the word is written as a 16-bit ushort. A 32-bit read probably pulls in the neighbouring word, so the comparison with 1 probably never succeeds. The loop then always runs all five rounds and keeps overwriting the controller's answer. Reading as ushort matches the width of the write. The other AGV job has the same kind of mismatch on addressread1, which is being moved to a 16-bit read there.

Edge cases to keep straight: the early return for an unknown task happens after the acknowledgement, so the controller is never left waiting. A MES failure must still produce no acknowledgement, or the resend we depend on stops. Throwing keeps that, because the write comes after the delete. The missing-parameter case is still fatal for the pass, but now it is logged. I am not changing those lookups.

Tests should pin down four things. Feedback under subtype 1 for a task number not in the table writes 1 to AgvTaskInteractive1 and raises nothing further. A MES code other than 1000 leaves the task in the repository, writes no acknowledgement, and prints the MES message. The handshake loop stops after the first round once the controller word holds 1 as a 16-bit value, so Completed is not written again.